The catch blocks in the copy script engine are cluttered with redundant local copies of the caught exception. Nearly every handler assigns the exception to an extra variable (ex2, or ex1 in one nested handler) that is either never used or only used to call ToString for the logger. These locals add noise and likely trigger unused-variable warnings. The handlers should read cleanly and use the caught exception directly. Behaviour must not change: the Visual Basic error recording, the logging and the rethrows all stay as they are.

Nearly every catch block in this class, and in at least one other class in the namespace, follows the same shape. It calls ProjectData.SetProjectError(ex), copies ex into a fresh local such as ex2, and then does a bare throw. In most handlers that copy is never read. Two handlers do read it. The nested handler stores the exception in ex1 and passes ex1.ToString() to MGlobal.xplmLogger.WriteError when the logger is not null, then clears the project error and swallows the exception so the run goes on. A later handler logs ex2.ToString() through the null-conditional logger call before rethrowing. In every case the local refers to the same object as ex, so it adds nothing.

I plan to delete the unused copies and point the two logging calls at ex directly. I could instead keep the aliases and turn off the compiler warnings, but that leaves dead assignments in every handler for no gain. I also keep the bare throw rather than throw ex, because the existing comment says the bare throw preserves the original stack trace. SetProjectError keeps running first in every handler, and ClearProjectError still runs in the swallowing handler. The null check and the null-conditional logger call stay exactly as they are.

The same pattern appears in another file in the namespace, and I'll clean it up there too so the code stays consistent. Other classes probably repeat it as well and still need a look. Because this change only removes aliases, there is no new behaviour to test. A regression check should confirm three things: the message the logger receives matches the exception's ToString, the rethrown exception keeps its original stack trace, and the swallowing handler still lets the copy run continue.